The error-reporting enums on MTErrorObj (error type, severity and action) have been reduced to a smaller, consistent set, but this file still uses the old names: ErrorTypes.Application, Severities.Error, and Actions.Notify or Actions.Report. These no longer match the new vocabulary, so the project will not build. Every error raised here should use the new values while keeping what the user experiences the same. Failures that used to notify the user should still show them something, and failures that were only logged should still only be logged.

This file raises errors in several places: inside a hook callback loop, in the Win32 exception handler that special-cases native error 1223 (the user declining UAC), when requesting app shutdown, during the shutdown and backup sequence, while stopping hotkeys and notifications, and while loading holiday sets. Each call passes ErrorTypes.Application with Severities.Error and some mix of Actions.Log, Actions.Notify and Actions.Report, either through MTError.AddError's argument overload or by building an MTErrorObj directly. The enums have been narrowed elsewhere in the project. The handler that consumes errors now checks Actions.ShowToUser before putting up a dialog, Actions.ShowSync for a blocking dialog, and Severities.Critical, or Log together with ShowToUser, for dumping a full stack trace. The old member names here therefore point at values that no longer exist.

The mapping I am using is the same one the other call sites follow. Application and the other old categories become ErrorTypes.Error. Severities.Error becomes Severities.High. Notify, like Prompt and User elsewhere, becomes ShowToUser, because that is the flag the handler uses to decide whether the user sees anything. Report has no separate counterpart in the new set and is folded into Log. I am making the substitutions by hand, one call at a time, and not adding compatibility aliases on the enum. Aliases would let the old names build again, but they would keep both vocabularies alive, and the handler only tests the new flags. Each call should state plainly what it means.

The case that matters most for behaviour is 1223. There the code adds a notify flag on top of the base Action so the user learns that elevation was declined, where other native codes are only logged. After the rename that flag must be ShowToUser. Anything else would silently stop telling the user why the elevated operation did nothing. The diagnostic message built from ErrorCode, NativeErrorCode and HelpLink stays as it is.

For the hook-loop handler, mapping Log, Notify and Report directly produces Log | ShowToUser | Log. The repeated Log is redundant but has no effect, since OR-ing a flag twice yields the same value, and other files end up with the same repetition. I am keeping the substitution mechanical so the mapping is easy to check across files. A later tidy-up can collapse the duplicates. Calls that were Log alone stay Log alone, so the shutdown, backup and cleanup paths keep logging without showing the user a dialog. None of these sites used the old Fatal or Critical severities, but the full-stack-trace branch also fires when Action includes both Log and ShowToUser, so the hook-loop, shutdown-request and holiday-set handlers now reach it.

Beyond this file, every remaining reference to the old enum members has to move in the same sweep, or the build stays broken. That includes the trading grid code, the status bar code with its unusual Info, DESCRIPTION and DBCount flags, and the logging and send-logs paths. I still need to check any place that stores or compares these enum values, such as serialized error records or GetEnumString output used in log lines, since category and severity names will read differently in logs after this.

A test should pin down that a Win32Exception with NativeErrorCode 1223 produces an MTErrorObj whose Action includes ShowToUser, while other codes do not gain it. It should also check that the shutdown-request failure path sets ShowToUser and that the backup and cleanup paths set only Log. Together with ErrorTypes.Error and Severities.High on each, that covers the mapping. A plain successful build with no leftover old member names is the other half of the check.